The chat-mode story test is still skipped as "being written", so chat playback is not checked at all. Several reading flows also have no tests. Leaving a chat part way through through the menu and resuming it later is untested. So is the title page's Read that continues to the next chapter after a chat ends, and the post-ending offer that leads a buyer into the next chapter, through a challenge reward and a rating, back to Home. Comic mode's guide, header toggling and DLC page download are untested too. I want all of these covered, so that regressions in the reader's main paths are caught.

Right now `StartChapter` does everything in one go. It goes Home, waits for the banner and taps it, checks the detail's story label, taps chapter `01`, and then fills in the name dialog. That suits a fresh start, but two of the flows I need break it. To resume a chat, I reopen the same chapter from Home without the name step, because the resume prompt (`MessageSmallPopup`) appears instead. For the bought-story flow, I have to buy the story in the detail popup before tapping the chapter, and only then give a name. So I am splitting it into an open step and a naming step. `StartChapter` keeps calling `ToHome` followed by both, so existing callers keep their behaviour.

Un-skipping the chat test makes me look at `ChatItems`. For each item it calls `Find("_label_text")` and then `Find("_label")`. That returns only the first direct child of each name, and it always lists `_label_text` before `_label`, whatever order the children are in. If an item has more than one child with one of those names, probably some of the lines are missed or come out of order. I would rather walk the item's children in their own order and take every active, non-empty one whose name is either of the two. That keeps the existing filter on active and non-empty labels and only changes which children are looked at.

I also add a one-second wait after the first line shows and before the taps begin. The chat controller probably ignores taps while its opening is still settling, and without the wait the counted lines could drift. The chat test then goes on past the `TitleScene` landing. Tapping `ReadButton` on the first story row should bring back `PlaySceneChatMode` with one item, the next chapter's first line. The latest `get_script_api` call should carry `10102`, the chapter that `story_end_api` named.

The resume test pins down several things. It reads two extra lines, then opens the menu and taps Finish. On No it has to stay in `PlaySceneChatMode`. On Yes it goes to `HomeScene` and must not call `story_end_api`, so I compare the request count against the count taken before. When I reopen the same chapter, the popup's left button should read "Yes". Tapping it has to rebuild exactly three items, the lines read so far, with "The market below your window is a row of grey shapes." last. One more tap must then show the line that follows.

The bought-story test covers a longer path. It opens the Lighthouse Keeper detail, exchanges points through `GstoryExchangePopup` and `ExchangePopup`, and reads the first chapter in novel mode to its end. The clear scene's `GstoryReccomendPopup` should then name the same title in its next-story panel and list "Orchard at Dusk" as another story. That entry's detail popup opens and closes. Read should play `10202`. Three more taps clear a challenge: I check the popup's label and header, and that the user's points rise by exactly 5. After closing it, the review popup appears. Tapping four stars must send rating 4 for gstory `102` and land on Home with the detail still showing that story.

For comic mode, I want proof that pages come from the DLC, so I count `/download_api.php` requests before and after. I also want the first comic's guide checked. It shows at first. The first tap on a page hides both the guide and the header, and a second tap brings the header back. The guide should stay hidden after that second tap, so I do not assert on it there.